When heat generators are exported, the heating entry for each generator carries the wrong numbers. Its contribution share is the generator's domestic hot water fraction, and its energy output, total final energy, final energy in, COP and expenditure number are all computed from the hot-water output rather than the space-heating output. A generator that serves only heating therefore appears to deliver nothing, or its figures come out skewed. The heating entry should report the heating fraction and heating-side energy figures consistently in every exporter that builds it, so the reported balances and efficiencies match the calculation.

The block I'm looking at builds an HVAC generator entry whose Integration points at a Designation with prefix enumCodePrefix.H, so it describes the heating side of a generation unit. Despite that, Contribution reads componentGenerator.fGeneratorFractionDHW. In BalancingOfGeneratedEnergy, EnergyOutput, TotalFinalEnergy and FinalEnergyIn all start from fQ_outg_w_g. In the EnergyResults, the COP and ExpenditureNumber ratios, including their guard condition, are built on fQ_outg_w_g too. From the naming, the "w" quantity is probably the hot-water output and the "h" quantity the heating output. That fits the fraction field being called DHW. So the heating entry is mixing the hot-water output with the generator's overall loss, production and auxiliary values.

The cause looks like a copy from the hot-water block that was never adapted. The fix is to use fGeneratorFractionHeating for the contribution and fQ_outg_h_g wherever the output term appears. Some values do not depend on the output term and stay as they are: GeneratorLoss, HeatLoss, AuxiliaryEnergy and ProducedEnergy still come from ResultsEnergy fQ_x, fQ_x_aux and fQ_x_prod, scaled by m_fConvertEnergyResult. I considered splitting fQ_x per service using the fraction. Nothing here does that, and doing it would change how losses are reported. That is a separate decision, so I'm only swapping the output and fraction terms.

I need to keep the edge case the code already handles. Both COP and ExpenditureNumber check that output plus loss minus production is greater than 0.1f before dividing, and fall back to 0f otherwise. With the heating output in place, a generator that only makes hot water will now usually fall into that 0f branch for its heating entry. That is the correct result. The guard must use the same term as the numerator and denominator, or the division could run on a near-zero denominator. There is also a case where the heating output is zero but loss minus production still exceeds 0.1f. Then COP becomes 0, and ExpenditureNumber divides 1 by 0, which in float arithmetic gives infinity. That behaviour is no worse than what the hot-water output term produces today when that output is zero, and I'll note it as worth a look.

This mapping is duplicated across several exporters. At least the ones in the PelviTix, GarvoZa and AlveRel namespaces build the same heating structure, each with its own scale factor: m_fConvertEnergyResult, fNormiertAuf, myEnergyConversionFactor and inverseConditionedArea. All of them need the same correction, or the output formats will disagree. I should also check that the matching hot-water entries in these files still use the DHW fraction and fQ_outg_w_g, so the two services don't end up swapped.

A test should use a generator with different heating and hot-water outputs and fractions. It should assert that the heating entry's Contribution equals the heating fraction. EnergyOutput should equal the heating output times the scale factor. TotalFinalEnergy and FinalEnergyIn should combine the heating output with fQ_x and fQ_x_prod. COP should equal heating output divided by that final-energy term, and ExpenditureNumber should be its reciprocal. A second case should cover a hot-water-only generator and check that the heating entry reports zero output and a COP of 0f.